The ranking code in UserController switches on CurrentType using bare numbers: 0 for the overall ranking, then 1, 2 and 3 for daily, weekly and monthly. The same numbers are repeated in the sort comparer and, outside this class, in the ranking list item. Nothing ties them to the ranking popup's tab type, so a reader has to guess what each case means, and a reorder could silently patch or sort the wrong score. The checks should name the ranking period they mean, behave exactly as they do now, and read clearly.

Today UserController patches the fetched ranking list with the local player's score. When the player is found, a CurrentType of 0 writes RabbitTotal into Score. Otherwise, if LastPlayDate equals TimeManager.Today, a switch on 1, 2 or 3 writes into DailyScore, WeeklyScore or MonthlyScore. When the player is not found, the last entry of the list is taken. If it is beaten, its score for the current period and its Name are overwritten, and then the list is re-sorted. CompareRanking uses the same 1/2/3 switch to pick which field to compare in descending order, and falls back to Score. All of this works. The problem is that the meaning of 0 to 3 lives only in comments, some of them Korean, and in whoever wrote it.

The numbers are really the ranking popup's tab kinds, and RankingPopup.eType already names them: All, Daily, Weekly, Monthly. CurrentType stays an int. The ranking list item reads it too, and other callers probably set it from the popup, so changing its type would spread further than I want for what is only a readability fix. I'll cast the enum members at each comparison and case label, as in (int)RankingPopup.eType.Daily. A cast of an enum constant is a compile-time constant, so it is allowed as a case label. The catch is that this only keeps behaviour if All, Daily, Weekly and Monthly really have the values 0, 1, 2 and 3. I need to check the declaration of eType before relying on it. If the order or explicit values differ, the cast would quietly change which score gets patched.

While I'm in the not-found branch, I'll rename mypInfo to lowest. The variable is not the player's own info; it is the bottom entry of the list, which gets overwritten with the player's name. The old name suggested the opposite. Nothing else about that branch changes. The All path still overwrites only when the score is beaten. Any other type is still gated on having played today. For the All type, when the player does not beat the bottom entry, control still falls into the else-if and its switch, which does nothing for All. That flow stays as it is.

UIRankingItem.Score has the same 1/2/3 switch over UserController.CurrentType, so it has to move to the enum names at the same time. Otherwise the two places could drift apart. The same cleanup is going on in other places in this pass: tutorial flag indices, user data keys and in-app gem texture indices are being given names. None of it should change behaviour.

For testing, I want to pin down that for each eType value, CompareRanking orders by the matching field and patching writes the matching field. The player must not be patched into a non-All period unless they played today. When the player is absent and beats the bottom entry, only that entry's score and Name change before the sort. A simple assertion that the eType members cast to 0 through 3 would guard against a later reorder of the enum.